The viewer's handling of entity types is inconsistent: radiology and note content is checked against several different type names, so the image viewer can miss or wrongly receive display and close requests. The viewer window's settings are also lost when the main window closes. Radiology reports should open and close reliably, and the viewer's settings should be saved on shutdown.

Right now OnEntityDisplay and OnEntityClose forward to ImageViewer.Display and ImageViewer.Close only when the type is EHREntityType.RADLGY. Elsewhere the same radiology-versus-notes split is tested against Radiology, PACS, Study, IHE and TIUNotes. I'm collapsing these to two members, RadiologyReport and TIUNote, so this view must test for RadiologyReport. Which old names map to which new one needs care per call site. Here the mapping is clear, and the old comment that mentions RADLGY probably wants updating too. The rest of the project still needs a look for leftover old names.

For settings, the main window announces shutdown from a pool thread, but this viewer runs on its own thread. I'll register for that message in the constructor next to the existing registrations. I'll marshal through this window's own Dispatcher rather than Application.Current.Dispatcher, because the viewer's state belongs to its thread. I'll use Invoke rather than BeginInvoke so the save finishes before shutdown continues. A test should send the message from a background thread and check that the settings are persisted. It should also check that a RadiologyReport series reaches ImageViewer for both display and close, while a TIUNote series does not.